When a node is selected in the tree, the details panel is filled in while it is still hidden, and only made visible afterwards. The detail controls read the visibility of their own parts while they set up. When they do it too early, the file details, account figures or multi-selection actions can come out wrong. Each panel should be visible before it is filled in.

ControlTree_AfterSelectNode picks the panel to show from the selection. A single Code.FileInfo shows controlFileInfo. A single RootFolder shows gbAccount through ShowAccountInfo. Any other non-empty selection shows controlMultiSelect. The panel's setup call runs first, and it is remembered in a local `shown`. Only after that are the Visible flags of all three set. In WinForms a child's Visible reads false while its parent is hidden, so setup code that checks whether its parts are visible sees them all hidden. The order is the cause.

I'll work out three booleans first. showMultiSelect is set only when the selection is non-empty and neither of the other two applies. I'll assign the Visible flags from those booleans, then call the matching setup. An empty selection hides all three panels and sets none up, as before. I can't keep `shown` and just move the visibility lines, because the same branches that run setup pick the panel, so I'll use the booleans. I'll add a summary comment saying why the order matters. A test should select each kind of node and check that the right panel is visible and shows correct content, with the others hidden.